After Weibo authorization, the stored token expiry is far too soon. The server's expires_in value is in seconds, but it is treated as milliseconds, so a token good for 30 days looks nearly expired. The stored expiry should match the real token lifetime.

Right now, when response.expriesIn parses, its value is used directly as a millisecond offset and added to the current time in milliseconds (DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond). That sum goes to account.SetToken. The server sends expires_in in seconds, so a 30-day token gets an expiry about 2.6 million ms out, roughly 43 minutes. The account then reports itself as about to expire almost at once. The fallback path for an unparseable value already gives 90 days in milliseconds, and that one is correct.

The smallest fix is to multiply by 1000 only in the successful TryParse branch. The fallback constant stays in milliseconds and the sum passed to SetToken keeps its shape. A negative or zero value from the server just scales too. I also need to check whether any other place stores expires_in raw. The test should authorize against a server returning a 30-day expires_in and assert that IsToBeExpired is false. That pins down the seconds-to-milliseconds handling, since the wrong unit would trip the roughly one-week threshold.